Game prizes misbehave in three ways. Saving several prizes in one call attaches every prize's contents to each of them, so a prize ends up holding the others' coupons and points. When a play wins a prize that cannot be issued, for example because the coupon has run out, the play fails but the member has already been charged the play's points. The coupon ledger line written for a prize coupon records the prize's configured value as its quantity instead of one issued coupon. Each prize should keep only its own contents, and a failed play should cost nothing.

In VIPGameGiftModify the loop over the gifts builds the insert for the extension rows by passing the whole VipGameGift_Ext_List on every pass. Saving GG1 and GG2 together therefore inserts all three extension rows under each gift's pass. That is harmless only when one gift is saved at a time. The fix is to pass just the rows whose XF_GAMEGIFTID matches the current item. Splitting the call into one gift per call is not an option, because the method accepts lists and callers batch them.

VIPGame_Play charges the play through BonusLogic.BonusPool_Manage. It collects those params in a separate ListExpandsionTP and commits them straight away with dataaccess.TransRunQuery. The prize decision, coupon issue and ledger rows come later and go into ListTP. So any exception raised afterwards, such as a coupon batch with no stock left, leaves the deduction committed. There is also a quiet early return of GameResult if that first transaction fails. I will drop the separate list and add the bonus params to ListTP, so the charge commits or rolls back together with everything else. I need to check that the final commit of ListTP runs the params in an order where the pool consumption still precedes anything that depends on it. I also need to confirm that nothing between the two points reads the committed balance.

The coupon ledger entry is built per issued ticket and takes its XF_VALUE from ticketserialresult's SerialId. XF_QTY should probably be 1 rather than item.XF_VALUE, because each line stands for one serial.

The test should save GG1 and GG2 in a single call, each with its own contents, and check that a win still yields GG1. It should then set eb_qoh to 0 on batch TB1, play a winning number, expect the 7058 error, and confirm the member's bonus pool total stays at 1010. A later play that wins GG2 should still go through.